In the scene where Ray follows the player, the locker's "?" hint zone also reacts when Ray or another clickable object overlaps it, so the hint can show up or stay up at the wrong time. In the game, clickables and these zones never register each other. The rebuilt scenes should behave the same way.

The builder already sets up collision layers while it wires up the player. It moves the block collider list onto "PlayerBlock" and ignores that layer against layers 1 to 31. Nothing separates "Interactable" from "Ignore Raycast", though. The locker hint zone in scene 13 sits on "Ignore Raycast" with a BoxCollider2D and a ColliderList. Ray gets a BoxCollider2D and an Interactable. So the zone can probably record Ray, or any clickable, when it drifts into it. Neither side has a rigidbody, so in the real game this contact never happens. The behaviour is an artefact of our physics setup.

I could filter in ColliderList or QuestionHint, or give the zones a rigidbody. Either would change components the scripts rely on. It is cleaner to match the missing interaction with one global IgnoreLayerCollision between the two layers, placed next to the existing PlayerBlock setup. Both names have to resolve through LayerMask.NameToLayer. That is probably fine, since other code already uses them, but it is worth a check. A test should put Ray inside the hint zone and assert that the ColliderList stays empty and the hint stays hidden, while the player entering the zone still triggers it.